When a firmware download fails partway, the download manager still reports the whole download as DownloadComplete, and the failing module's status stays at DownloadInProgress. A user or the UI cannot tell a failed download from a good one. Cancelling a download mid-way can also leave anything waiting on it hanging, because the final notifications never run. The overall and per-module statuses should reflect what actually happened (failed, aborted or complete), and waiters should be released after an abort. The module status names should follow the renamed ModuleInfo status set.

The download thread keeps a local downloadStatus, which the ThreadAbortException handler sets to DownloadAborted. Yet the normal path ends with SetStatus(enStatus.DownloadComplete) no matter what happened. In the else branch that raises DownloadFailed, nothing records the failure: neither downloadStatus nor currentModule_.Status changes. When DownloadModule returns false, the module is left at DownloadInProgress, as its doc comment admits. So I set downloadStatus and the current module's status to DownloadFailed in that branch, and mark the module DownloadFailed right where DownloadModule's false return is caught. The final call then becomes SetStatus(downloadStatus), so the overall result comes from a single variable instead of a hard-coded value. I am choosing that over adding more SetStatus calls at each failure site.

The abort case is subtler. A ThreadAbortException is raised again at the end of its catch block, so the notices after the try never run and anyone waiting for the thread is not released. Calling Thread.ResetAbort() inside that catch cancels the pending abort. Execution then continues with DownloadAborted in downloadStatus and reaches the later notifications. It has to be called in that catch, before anything that depends on continuing.

ModuleInfo's status values are being renamed elsewhere: absent modules become Disabled and new ones Idle. Here the success value becomes DownloadComplete in place of DownloadOk, and DownloadModule's summary and its inline comment need updating to match. Tests should check four things. A module whose write is refused ends as DownloadFailed. The else branch leaves the manager in DownloadFailed, not DownloadComplete. Aborting the thread leaves DownloadAborted and still releases a waiter. A successful module should end as DownloadComplete.